The client master screens and the other master forms still compare message-box results against ErrorWindow.Result.OK and still pass MsgBoxBtnType.OK or OKCancel. The shared dialog enums are moving to Pascal-cased members (Ok, OkCancel), so these callers need to follow. Until they do, the modules stop building against the shared controls library. The forms should build again and behave exactly as before: after the user confirms, they save layouts, download files and refocus fields as they do today.

In this file, four places call MessageHelper.Show and then branch on the returned ErrorWindow.Result being OK. One branches after the company lookup and uses Telnofen and address1. Another saves the grid layout from grConFieldSelection. A third opens the file dialog for a download. The last follows the "Data Exported Successfully" export prompt. The logic is sound. The only problem is the member name: once the shared enum spells it Ok, every reference to OK breaks the build. A compatibility alias on the enum is possible, but keeping two names for the same value invites drift. So I rename at each call site, which keeps the codebase on one spelling.

The same rename reaches the brokerage, general, firm incorporation and split modification forms. The client master forms also pass MsgBoxBtnType.OK and OKCancel, which become Ok and OkCancel. The split modification form also needs its handler parameter qualified as AppControls.PreviewKeyPressedArgs, probably to resolve a clash with another type of the same name. More callers elsewhere in the solution probably need the same rename, so I'll search the whole solution for the old member names rather than trust this list. This is a pure rename: the enum values, the conditions and the branch bodies stay as they are. The check that matters is a clean build of every module. After that, a manual run should confirm that accepting each dialog still triggers the same follow-up action, such as the layout save, the download or the focus change.